The consumption profile (Verbrauch) is cached and is rebuilt only when one of the groups reports a changed sum. If load shedding (Lastabwurf) is toggled while no sum changes, the old profile, maximum and longest interval are still returned and reflect the previous setting. Reading Verbrauch also throws when the summed profile is empty. Toggling load shedding should give a correct profile at once, and an empty profile should read as a maximum of 0 instead of crashing.

The Verbrauch getter rebuilds m_verbrauch only when the list is null or when KeinPrio, Prio1 or Prio2 has SumHasChanged set. Which groups get summed depends on Lastabwurf.Value, but that value is not part of the rebuild condition. So if someone switches shedding while the sums stay the same, the cached list, m_VerbrauchMaxLeistungWatt and m_laengstesZeitintervall keep the old result. The Prio1/Prio2 flags stay set while shedding is off, which may sometimes force a rebuild by chance, but switching shedding off does not rely on any flag. I will store the Lastabwurf value the cache was built with in a new field and rebuild whenever it differs from the current value. I set that field at the top of the rebuild, so it always matches the list the rebuild produces. I prefer this to resetting the flags from the setter of Lastabwurf, because it keeps the cache logic in one place.

Max() throws on an empty list. I will guard it and use 0 when the list has no values. LaengstesIntervallInFolge is then called with 0 on an empty list, and that method still needs a look to confirm it handles that case. Tests should check two things. First, toggling Lastabwurf with unchanged sums changes Verbrauch in both directions. Second, an empty profile yields a maximum of 0 without an exception.